When a footprint such as D03 is cut, or a cavity with an undercut, the mandatory O-ring grooves and undercuts can land on the wrong feature. Grooves should go on P and T, but they can end up on a bolt hole like BH3. The cavity's own feature is picked by list position, and that position does not line up with the structure. Each groove or undercut should attach to the feature its structure belongs to.

In the footprint branch, the undercut loop and the O-ring loop both hand featureColl(i) to CheckAndInsertUnderCutForCavity and CheckAndInsertORingForCavityStructure. That index is the structure's index in oCavityStructColl. The comment assumes the two collections match by position from 1. But when the first feature is a hole-wizard feature, the "BH" bolt-hole entries have no matching feature, and the footprint's list puts bolt holes before P and T. So index i in the structures does not point at the same cavity in featureColl, and the P/T grooves go onto whatever feature sits at that slot, probably a bolt hole. The comment already mentions a separate counter for the hole-wizard case, so one fix would be to reuse that kind of running counter. That still depends on the order, though, and the order is what breaks. I'd rather find the feature by identity: oLayOut.GetCavityDataWithGUID(swApp, partDoc, CavityID).swFeature gives the revolve-cut that carries that structure's CavityID. I'll update the comment to match.

One thing to check is that every "CV" and "DH" structure reaching these calls has a feature cut with its CavityID; if not, .swFeature would fail on a missing result. Tests should insert D03 both from the dialog and from the schematic (not mirrored), and assert that M1-P-ORing and M1-T-ORing exist and M1-BH3-ORing does not. The same check belongs in the mirrored case.